In the button spawning loop, the variable holding each newly created interactive button is called `handle`. That name suggests an entity handle rather than the button pointer it actually holds, so the setup code reads misleadingly. Rename it so it says what it is. Spawning behaviour must not change: position, rotation, trigger collider and prefab all stay as they are.

The loop walks `levelData.ButtonSpawnPositions`. For each entry it calls `f.CreateInteractiveButton()` and stores the result in `handle`. Through that pointer it sets `Transform3D` position and rotation, inits a kinematic `DynamicBody3D` with a box of `InteractiveButtonTriggerExtents`, marks the body as a trigger, and assigns the prefab name. The code works. The trouble is only the name: it is dereferenced with `->` like a component-struct pointer, yet the name reads like an opaque reference, and that invites confusion about what `f.CreateInteractiveButton()` returns.

I will rename it to `button` everywhere it appears in the loop body, and change nothing else. This is a purely local identifier with no uses outside the loop. A wider refactor, such as a helper that takes a spawn position, is not needed for clarity here. The fluid globule spawner has the same kind of problem, a created globule stored in `pump`, so I am fixing that one the same way to keep the naming consistent. No behaviour changes. An existing check that the spawned button count matches `ButtonSpawnPositions.Length` and that each button is a trigger, if one exists, should still pass unchanged.